The spelling checker's COM component does not notify us. When it asks to select a word in code or to open the spelling suggestions menu, nothing happens, because its SelectInCode and SpellMenuPopupAsked events never reach the handlers in this class. The marker engine should also be set up for spelling marks under the correct marker type. The spelling tool window's tab should show the spelling checker image instead of a generic one.

The setter for _m_oSpCheckerCOM only stores the new component. Nothing subscribes m_oSpCheckerCOM_SelectInCode or oSpCheckerCOM_SpellMenuPopupAsked to the component's events, so both handlers are dead. In VB, declaring the field WithEvents would handle the wiring, but here the setter has to do it. I'll detach both handlers from the old instance if there is one, assign the new value, and attach to it if it isn't null. That covers setting the property to null and replacing the component. It also avoids double subscriptions and keeps no stale handlers alive. Subscribing once in the constructor would fail as soon as the component is swapped, and it would miss the case where it is assigned later.

Two smaller fixes belong to the same work. First, markerServer.Init should be passed CsMarkerType.CsMarkerTypeSpellingChecker rather than csmSpellingCheck. Second, the spell window's SetTabPicture call should use EResImage.eciSpellingChecker instead of BluePlusOverWindow. I still need to check that both enum members exist in their definitions.

A test should assign a component, raise each event, and confirm the matching handler runs exactly once. It should then reassign the property, or set it to null, and confirm the old instance no longer reaches the handlers.